The statistic canvas layout edit form closes itself whenever another record is added, which throws away the user's open edit for no reason. It should stay open on additions and close only when all records are removed. Its app-user combo should still load reliably.

In the object-event handler, the `Select` on `IObjectEvents.zalbeRexAction` closes the form under the `Added` case. The enum's name is unclear, but the intent is plain. An addition elsewhere cannot invalidate the record being edited. A "remove everything" notification does, because the record this form holds is then gone. So I map `Me.Close()` to `RemoveAll` instead of `Added`. The other branches, which compare ids before closing, stay as they are. The statistic filter list control is switching its refresh case to `RemoveAll` too, so this form should react to the same action name. I should still check that every raiser of that notification now sends `RemoveAll`.

While I'm here, I qualify the bare `CmbAppUserIdLoad` call as `ControlLoadsModule.CmbAppUserIdLoad`. Other forms are qualifying their loader calls the same way, probably to avoid name resolution problems. The arguments stay identical: `addItemIndex.Insert` and `CreatedDateTime`. A test should raise `Added` and confirm the form stays open, raise `RemoveAll` and confirm it closes, and check that the user combo still populates.